`DesignSourceItem.GetDesignerInfo` still has a branch that looks up an item the designer already shows. Its callers seem to pass no designer, so that branch never runs and its summary is misleading. The method should simply build a fresh designer item for a field, or return null for no field.

Today `GetDesignerInfo` returns null for a null field. With a non-null designer, it tries `designer.VisualObjectViews.TryGetValue(field, …)` and returns that view cast with `as` to `DesignSourceItem`. Otherwise it falls back to `Create(designer, field)`. As far as I can tell, the callers pass a null designer, so only the null check and `Create` ever run. I still need to check every call site before relying on that. If one does pass a live designer, it would get a new item instead of the shown one, and that is a real behaviour change. The lookup also hides a quirk: a view that exists but is not a `DesignSourceItem` yields null, not a new item.

I keep the method and its signature rather than inlining `Create` at each caller, so other files need no edits. I only reduce the body to a null check and `Create`, and I rewrite the summary so it no longer promises the designer's own item. A test should pin down two things: a null field gives null, and a real field gives a new `DesignSourceItem` whose `Field` is that field.